Calendar attendees lose data when read and written back. The attendee type writes the directory entry as SENT-BY, and on reading it overwrites DIR with SENT-BY. It never reads MEMBER back, and it ignores ROLE, PARTSTAT and RSVP entirely. Attendee role, participation status and RSVP flag from CalDAV calendars should survive a round trip, because clients depend on them.

Right now Encode writes Members.CommaText into MEMBER and puts DirectoryEntry into SENT-BY, which is the wrong parameter. Decode assigns DirectoryEntry from DIR and then immediately overwrites it from SENT-BY, and it never restores Members. So MEMBER is write-only, the directory value gets scrambled, and ROLE, PARTSTAT and RSVP are dropped. I'll stop touching SENT-BY and DIR in this attendee class. I'll make MEMBER symmetric and map Role, ParticipationStatus and Rsvp both ways. ParticipationStatus is a TParticipationStatus enum, so on write I insert a hyphen at each lower-to-upper case boundary and uppercase the result (NeedsAction becomes NEEDS-ACTION). On read I strip the hyphens and compare against Enum.GetNames case-insensitively. I prefer that to Enum.Parse, which would throw on an unknown value. A missing or unrecognised PARTSTAT leaves the property unchanged, and a null value is guarded with the ?? fallback. RSVP is written only when true (as TRUE) and parsed case-insensitively. I still need to confirm the Role, ParticipationStatus and Rsvp properties exist with these types. The calendar test should check the two ATTENDEE lines: REQ-PARTICIPANT, ACCEPTED and RSVP true, and OPT-PARTICIPANT, NEEDS-ACTION and RSVP false. It should also check that these survive being written back.